The class files under Welletec.Polynom.Wrapper.FullMdm.Classes have built up long lists of using directives that nothing in them refers to anymore. These are mostly the sub-namespaces of Welletec.Polynom.Wrapper.Common.Extensions.Model, such as Configurations, Derivatives, Notes, Roles and Channels. The noise makes it hard to see what each class really depends on, and it creates false coupling between assemblies. It also produces analyzer warnings about unnecessary usings. The imports should be trimmed to what each file actually uses, and every file should still compile with its behaviour unchanged.

This file imports Welletec.Polynom.Wrapper.FullMdm.Common along with more than twenty sub-namespaces of Common.Extensions.Model, including BOLinks, BOSnapshots, Audit, Mapping, the Processes.* namespaces and Roles. Most of these probably come from copying the header of a richer class. From the usings that stay, the class body seems to rely on the base Model namespace, Presentation, Catalogization and BOSimpleProvider, plus the FullMdm Attributes, Enums, Helpers and Interfaces namespaces and System.Collections.Generic. I still need to check that each kept namespace is really referenced, and that none of the dropped ones supplies an extension method. Extension methods are the usual trap, because removing their namespace breaks only the call site, and it does so with a compile error there.

I'm going to delete the directives rather than hide the analyzer warning or add a global using file. A global using would remove the noise but hide the real dependencies across the whole assembly, and the point here is to make them visible. I'll do the same in the sibling class files. Two of them, for example, import EventLog namespaces and alias ConceptReadEventRecord and ConceptWriteEventRecord, and I'll drop those along with the rest.

One registry file needs the opposite treatment. Once Welletec.Polynom.Wrapper.Common.Registries is gone, names like ITable, IConcept and IConceptAppointer may resolve ambiguously or to the wrong type. Explicit aliases pointing at the FullMdm.Interfaces and Properties.Extensions.Model.Concepts types make the binding clear. I should look for similar collisions in any other file where removing a namespace changes which type a name refers to.

There is no new behaviour to test. The real check is that the solution builds with no new errors and the unnecessary-using diagnostics go quiet. The existing tests for these classes should then pass without modification. If an alias in the registry file changed which type was bound, a test covering concept appointing or the owners table would probably show it, so I'll run those explicitly.